The multiplayer dungeon room hall never shows any rooms. When the server answers the room-list request, the client ignores the reply, so players can't see or join open rooms. The room list should be filled in while the multiplayer dungeon screen is open.

The message dispatcher in GameProcessMsg maps S2C action codes to static handlers in _Handlers_Field. The PVP room responses (kick, ready, unready) are wired there. S2C_PVE_GET_ROOM_LIST_RESP has no handler, so the server's reply is dropped. I'll register a handler for that code. It casts the body to S2CStructPveRoomList and passes it to Game.MultiplePVE.RefreshRoomList. Building the rows and entering a room is the job of the room hall and room-info components, so that logic stays out of the dispatcher.

The reply can arrive after the player has closed the dungeon screen. In that case, refreshing would touch UI that is gone. I'll guard the call with GameObject.Find("PVEMore"). It's a name lookup, so I need to confirm the panel is really named PVEMore. I also need to check that RefreshRoomList exists on the MultiplePVE manager. The test should push a two-room list and check the row text, including a full room shown as "未准备". It should also check that entering the full room sends nothing, while the open room sends a single enter request with room_id 7.